The loop that walks the manifest's compiled content items uses a one-letter variable, `c`. It sits right next to `e`, the entry being built. That makes the importer and processor lookups harder to read and easy to confuse. The loop variable should have a descriptive name, and the loop's behaviour should not change at all.

Inside the foreach over `compiledContent`, each Compile element is bound to `c`. It is read in several places: the Include attribute, the Name, the Importer and, for XML items, the Processor descendant. The entry under construction is called `e`. With two single letters interleaved across a fairly long loop body, it is easy to lose track of which one is the source XML element and which is the output entry. I want to rename `c` to `item` so each lookup reads clearly as a query against the manifest element.

This is a pure rename. I replace every use of `c` inside the loop and nothing else. No comparisons or lookups change, and the comments about the manifest skipping itself and the Processor requirement stay as they are. `item` doesn't collide with other names in the lines I can see, but I should check the full loop body for any other `c` use before compiling. A build plus the existing manifest parsing tests, if there are any, should show identical output.